The Zorax boss actor no longer builds against the current engine and game APIs. It still uses the old names for network roles, state-machine steps, the boss pattern enum and the editor property scope, and some type references no longer resolve reliably. The boss needs to compile again and behave exactly as before. Shield, safety, laser-blast and stampede logic should stay as they are. Triceraton spawns should still be announced only by the authoritative side, and its tunable values should stay editable per class, in line with the other actors.

This boss class drives its behaviour through per-state handler methods that switch on `FSM.StateStep`. It uses the `Init`, `Update` and `Exit` cases to set up animations, armor and animation speed, to poll `Animator.Finished`, and to reset speed or call `StopAction` on the way out. Networking checks compare `Role` and `RemoteRole` against `Engine.NetworkRole.Server`. Attack selection keys off `BossHenchmanPattern.Default`. Every tunable property is tagged with `GameObjectAttributes.PropertyScope.Local`. The other actors I'm updating move to the newer vocabulary: `NetworkRole.Authority`, `SharedAuthority` and `SimulatedProxy`, the step names `Constructor` and `Tick`, and `PropertyScope.Class`. So this file is probably just out of step with renames that already happened.

The fix is a mechanical rename that keeps the meaning of each case the same. `Init` maps to `Constructor`, `Update` to `Tick` and `Exit` to `Destructor`. I must map every handler consistently, including the empty `Tick` and `Destructor` cases in the poke state and the empty `Destructor` case in the wait-to-turn state. Otherwise a handler silently loses its entry or exit work. The laser-blast antic and shoot exits are the most fragile spots. They check `_fsm.NextState` against `LaserBlastRecovery` and `LaserBlastShoot` to decide whether to end the attack, so those exit bodies have to land under `Destructor` unchanged.

For networking, `Server` becomes `Authority` in both places. One is the `SPAWN_TRICERATON` receive path, which checks `RemoteRole`. The other is the broadcast in the spawn path, which checks `Role`. This keeps the property that only the authoritative instance sends the message and the receiving side does not echo it. The file refers to `Engine.NetworkRole`, and I'm not relying on `Engine` resolving implicitly, so I'm adding an explicit `Engine = CalteRia` alias at the top. That seems better than rewriting each use as a bare `NetworkRole`, because it keeps the existing call sites readable. The comment above the broadcast still talks about "Server". The sense still holds, but it could use a later touch-up.

The `Paris.Game.System.EnemyAttackStats` fields move to `global::`-qualified names. Inside `namespace Paris.Game.Actor`, a partially qualified `Paris...` or `System` reference can probably bind to the wrong thing once other names are in scope. Anchoring at the global root removes that ambiguity, and it matches what the shader fields in another actor do.

`BossHenchmanPattern.Default` becomes `Roam` in `TryStartAttack` and in `SelectAttack`. Roam is the pattern these branches are meant for, per their comments. In it, returning true lets `SelectAttack` choose a shield spawn or a reaction, and the safety reaction beats a grudge with chance `SafetyVsGrudgePriorityChance`. I should check that `Roam` really is the value the base class sets while the boss wanders, or the shield and safety logic would never run. For the property scope, all the shield, safety, laser-blast, stampede, FX-path and animation properties move to `Class`, as in the other actors. Existing level data that stored these as per-instance values probably needs a look to confirm they are still read.

A test should first pin down that the class builds. Beyond that, it should check these behaviours:
- Entering `LaserBlastAntic` plays the antic animation, and an interrupted antic still ends the attack.
- Recovery always stops the action on exit.
- In the Roam pattern the boss can still pick shield or safety reactions.
- On a host/client pair, a stampede spawns each Triceraton exactly once on both sides with no re-broadcast.